The editor/factory code for the unit conversion object has some readability issues. The icon property getters hold the embedded resource's manifest name in a variable called just "s", which tells a reader nothing. The create method also stores the new object in a throwaway local only to return it. The cleanup should not change behaviour.

Both icon getters, small and large, build the manifest name of an embedded .ico under PELTELOR.ElreVia.UnitConversionObject.Resources. They put it in a local named "s" and pass it with this.GetType() to SystemInstances.Engine.ResourceManager.GetIcon. The comment above the first getter already says the string must match the embedded icon's manifest name, so I'll call the variable resourceName. I'll keep the local rather than inlining the literal, because the named variable sits close to that comment and shows the dependency plainly. The string values stay exactly the same, so GetIcon sees identical arguments.

In the create method, the result of ComponentManager.Singleton.CreateInstance(Guids.UnitConversionObject) is cast to UnitConversionObject, stored in obj, and returned at once. I'll return the cast expression directly. The explicit cast stays, so a wrong type still throws, and the comment about that keeps its meaning. Nothing outside these members needs touching. There is no new behaviour to test. At most, an existing check that both icons load and that the create method returns a UnitConversionObject should keep passing unchanged.